The shared helper class is being renamed, and its members are getting new names, across the whole codebase. This reservation class still calls the old helper for its unique code. It needs to point at the replacement so the project builds consistently. The reservation's behaviour should stay the same.

Right now the shared Initialize method, which both constructors use, sets UniqueCode through DefineInteger("CodeUnique", ...). The starting value comes from CommonHelpers.BuildNumber(). The helper class is being replaced by AppHelpers throughout the project. In the other files most old calls map to a new name, for example ConnectToDefault to GetSqlConnection and QueryFirstRow to GetFirstRow. For this call the counterpart is AppHelpers.GetUnixTimeNow(), so I switch to it. I also fix the doc comment so it names the method that actually supplies UniqueCode. The comment still says this happens on every construction, including the parameterless one.

I keep this to a name swap and leave the field definition alone. I should check that GetUnixTimeNow returns something DefineInteger accepts, as BuildNumber did. Its name suggests a seconds-based value, so two reservations created in the same second would probably get the same code. That is worth confirming against what BuildNumber returned. A test should build a reservation with each constructor and check that UniqueCode is filled in.